The About dialog's constructor and helpers use meaningless local and parameter names. There are value, value2, value3 and value4 for the labels and the OK button. The event sender is called value, and so is the Units argument. Reading the code means matching each resource key to a variable by hand. I want descriptive names that say which control or quantity each one is. The dialog's layout and behaviour must not change. This is part of a wider naming cleanup across the App.About dialogs.

The constructor creates a 32×32 picture box and three labels through ControlFactory.CreateLabel, using the resource keys AdNameLabel, AdCopyrightLabel and AdMailLabel. It then creates a button keyed AdOkButton and wires its Click event to OkButtonClick. It adds all of them to Controls and sets AcceptButton to the button. Every one of the label and button locals is called value-something, so the only way to tell them apart is the string key. OkButtonClick calls its sender parameter value, and Units calls its int value too, which hides what each one means.

I'll name the locals after their resource keys: nameLabel, copyrightLabel, mailLabel and okButton. That matches what the sibling dialogs are getting, such as commandLabel and closeButton in DiskToolDialog. For the handler I'll use the conventional sender. Units takes a count of layout units and multiplies it by 12, so units is the natural name. I'm keeping the names local rather than promoting the controls to fields, because nothing reads them after the constructor.

Every change is a local or parameter rename, so the public surface stays the same. The Controls.Add order stays as it is, and so do the tab indices and the AcceptButton assignment. Callers of Units pass their argument by position, so they're unaffected. I still need to confirm that nothing passes it by name. No behavioural test is needed beyond checking that it compiles. A smoke test could open the dialog and check that pressing Enter or clicking OK returns DialogResult.OK.